Some shared types now live in different namespaces, and the projects view model no longer builds: it imports a namespace that has been emptied, and `BindingSource` now resolves ambiguously. It needs to compile again and bind to the toolkit's `BindingSource`, with no change in behaviour.

This file in `Tekla.Reviewer.ViewModel.Projects` still imports `Tekla.Reviewer.ViewModel.Services`. The services it needed have probably moved elsewhere; other files now pick them up from `Tekla.Reviewer.Services`. The binding helper it uses now comes from `Tekla.BIM.Toolkit`. The file already has aliases for `Application`, `ListViewItem` and `MessageBox` to settle clashes between WPF, WinForms and our own types. So once the toolkit namespace is reachable, a bare `BindingSource` can probably match `System.Windows.Forms.BindingSource` as well, and that is ambiguous.

Rather than importing all of `Tekla.BIM.Toolkit` and risking new clashes, I'll drop the stale services import and add one alias that pins `BindingSource` to the toolkit type. This follows the pattern the file already uses. I still need to check that nothing else here depended on the old services namespace. The check is that the project compiles and that the project list still binds and refreshes as before.